A stop request left over from earlier, for example one raised by an error response while the worker is idle, makes the next upload-and-compare or download stop straight away. The worker thread also keeps the application process alive after the main window closes. New functions should run to completion, and closing the app should end the process.

The worker class runs a thread that waits for `fun` to become non-None. It then reads `parameters` and checks `stopFunction` as it works. StartUploadAndCompare and StartDownload only set the parameter list and then the function flag. They never touch `stopFunction`, so a stop set while no function was running survives into the next request, and that request aborts at once. The fix is to clear `stopFunction` in both start methods. It has to happen before `fun` is assigned, because the worker starts on seeing a non-None function and could otherwise read the stale value. I could reset it in the worker when a function finishes instead, but that misses stops that arrive while idle.

Separately, the thread that is created when `t` is started is a foreground thread, so it keeps the process running after the UI exits. Marking it IsBackground fixes that without needing an explicit shutdown path. A test should set a stop while idle, start a download, and check that it is not cancelled.